The axial line generator miscounts intersections after lines are deleted, and it fails when a ray bucket cannot be built for a line during the iterative extension loops. Intersection counts should refer to the correct lines, and generation should stop that extension gracefully rather than crash.

After collecting delLnLst, the loop that updates intersection counts calls lnConn with the loop counter i as the line's index. But i is a position in delLnLst, while lnConn receives lnLst as the collection, so the index it gets points at whatever line happens to sit at position i in lnLst. Connections end up credited to the wrong entries. The fix is to pass lnLst.IndexOf(delLnLst[i]). That is a linear search per line, but the lists are probably small. If the line is not in lnLst it returns -1, and how lnConn handles that still needs a look.

Separately, m_raybucket.getRayBucket2 can apparently return null. The while loop that walks nxtLn, and the loop that grows srcLn, both use the result right away, in animation and in bktLst.Add. In the first loop I return, matching how a null nxtLn already ends it. In the second I break so the lists built so far are kept. A test should check that a degenerate line yields a null bucket without throwing, and that intersection counts match the expected line indices.